Tidy up the export code before anything else lands on it. The comment above the CSV export reads awkwardly and points to instructions that are not there. The loop writing subscribed items makes a needless conversion. No output should change.

The comment above ExportCSV begins with "dle pokynu nize", pointing to instructions below, but what follows is just the method. The sentence is also grammatically off ("proveden" where "provedena" is needed, and "StreamReader" is uninflected). I'll reword it to say plainly that CSV loading and saving go through StreamWriter and StreamReader. The second comment line, about respecting the CSV structure, stays as it is. In the loop over kontakt.Odebira, each element is already a string, so calling s.ToString() before PoleCSV adds nothing. I'll pass s directly.

Behaviour is unchanged. The line is still built from the same fields, the same comma separators and the same PoleCSV quoting. One edge case matters: a null entry in Odebira would have thrown on s.ToString(). Now it reaches PoleCSV as null, so I need to check how PoleCSV handles a null argument. Beyond that, a test only has to confirm that exported CSV matches what was written before for ordinary contacts. The similar redundant cast in DBNullIfStringEmpty in the model gets the same treatment.